Across the project, many source files carry `using` directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between parts of the codebase. The wanted outcome is a cleanup pass so each file imports only the namespaces it actually needs, with no change in behaviour.

This file currently imports `RentaZo.Programs.DocumentProcessing`, `RentaZo.Project.MachineTranslation`, `RentaZo.Project.ModelDBServer` and `RentaZo.DocConverterFramework.Scripts`. As far as I can tell, none of their types are referenced here. I will drop those four and keep the rest, since `DocConverterFramework`, `DocConverterFramework.Sdk`, `MTInterfaces` and the other remaining imports are still needed. The same sweep covers many other files, most losing their own stale imports.

The risk with pruning is that a name resolves differently, or becomes ambiguous, once the set of imported namespaces changes. In several of the other files `ImportMetaData` needs an explicit alias to `RentaZo.DocConverterFramework.Sdk.ImportMetaData`, which suggests a same-named type exists somewhere else. For this file I still need to confirm that every type name, extension method and `ImportMetaData` use resolves to the same symbol as before. The real check is a clean build with no new ambiguity errors, plus the existing tests still passing, since behaviour should not change.